The load path that reads a mod's saved file, and falls back to its ".bak" copy, declares out variables ahead of the calls. The backup's error variable is never used. Tidy this so the code reads cleanly and stops carrying unused locals. Behaviour must not change.

When `_folder` is set, the code builds the path with `FileOf(_folder, mod)` and calls `Read(file, out error)`. A null result with a non-null `error` means the file exists but won't parse. In that case it tries `Read(file + ".bak", ...)`. Both error strings are declared as separate locals before their calls. The first is checked in the `f == null && error != null` condition. The second, `bakError`, is declared and filled but never read, so it is only noise and probably draws an unused-variable warning.

I'll use an inline `out var error` for the primary read, since that value is still needed. For the backup read I'll use the discard `out _`, because nothing looks at that error. Only the backup's success matters, through `bak != null`. I'm keeping the discard rather than naming the variable, since a name would suggest the value gets used. Nothing else about the fallback or the broken-file marking changes. Existing tests for missing, corrupt and backup-restored files should still pass as they are.